Every form in the kanban project uses its own names for the button states of its list, detail and trace tabs. One form says AfterNew, BeforeNew and AfterWindowOpen, and others say Edit, Browse, SaveDelete and so on. The same three tab situations should be called the same thing everywhere, so the tab-switch logic reads alike across forms and is easier to maintain.

In this form, the tab-switch handler sets AfterWindowOpen when the list tab is selected. It sets AfterNew for the relation (detail) tab and BeforeNew for the trace tab. In the early-return branch it uses AfterNew when afterClickNewButton is set and BeforeNew otherwise. These names describe when a state was first used, not which tab it belongs to. Other forms use unrelated names for the same three cases. I am renaming them by tab role: List, Detail and Trace. I am not adding a per-form mapping layer, because the handlers across forms already follow an identical pattern.

This is only a rename, so each old value must map one-to-one. AfterWindowOpen becomes List, AfterNew becomes Detail, and BeforeNew becomes Trace, including the two afterClickNewButton branches. The case labels in each SetButtonState switch, and the enum definition itself, have to change in step, or the build breaks. Some of those are in files I still need to check. A test should confirm that selecting each tab still shows the same visible and enabled buttons as before.